The progression test class carries leftover clutter. It injects an xUnit test output helper that it never uses, and the dialogue-walking helper binds a pattern variable that nothing reads. Both probably raise compiler or analyzer warnings. The tests should keep the same behaviour, with the unused dependency, its import and the dead binding gone.

ProgressionTests takes a BackendFixture and an ITestOutputHelper in its constructor and stores both. Only the backend field is used; the output field is written once and never read. That leaves the Xunit.Abstractions import there only to support it. Inside Talk, the loop condition does `Shown<AvatarSpeech>() is AvatarSpeech speech`, but `speech` is never referenced in the body. The pattern only serves as a non-null test. I'll drop the output field, the constructor parameter and the using directive, and let the constructor take only the fixture. xUnit resolves constructor parameters itself, so it still supplies the class fixture.

For Talk, I'll replace the type pattern with a plain `!= null` comparison. Shown<AvatarSpeech>() already returns that type, so the check is equivalent and the loop keeps its limit of 30 iterations, its continueButton condition and its frame stepping. I'll keep an eye on whether AvatarSpeech, as a Unity object, has an overloaded equality operator. If it does, `!= null` would use Unity's destroyed-object semantics where the pattern did not, so I'll confirm that before treating the two as the same. No new test is needed. The existing progression tests passing unchanged is the check.